When a Mercury door has both an in reader and an out reader, the second reader needs a free reader number on the controller. If every number is already taken, the lookup returns -1. The download then carries on and sends reader configuration and reader mode commands to reader number -1, or records -1 as the pair's partner. Instead, the download of such a door should stop cleanly and report the doors part of the controller download as failed. Nothing should ever be addressed to a negative reader number, and there should be a test that covers this.

In the door's pair-number lookup, when no existing free slot is found, the code calls Array.FindIndex on the busy device numbers from DeviceMap._GetBusyDeviceNumbers and takes the first entry that is 0. The existing comment admits that FindIndex gives -1 when nothing is free. The code then passes that -1 to DeviceMap._Add and returns it as the pair ACR number. Later steps probably use it as is, building a CC_ACR with acr_number or pair_acr_number set to -1 and perhaps a CC_ACR_MODE for -1. The controller cannot handle any of that, and the failure ends up somewhere far from its real cause.

The fix is to check for -1 right after the FindIndex call and throw, naming the controller and the door in the message. That is better than trying to handle -1 in each place that sends commands. It also keeps the bogus row out of the device map, because the throw comes before _Add. An IndexOutOfRangeException matches what the condition means. I still need to check that the door download's exception handling turns this into the Failed_Doors download status and does not abort the whole job. The test expects that event, so it depends on that path. I also want to confirm that no commands for this door have been queued before the lookup runs. The test asserts that no reader config or ACR mode command has a negative number.

For the test, I set up a hall door with reader 34 as the in reader and reader 35 as the out reader. I give the door's own slot number 1 in mercurydevicemap. Then I fill numbers 2 through 511 with placeholder rows whose object IDs start at 10002, so no number is left for the pair. After downloading the door, the test asserts three things. The controller raises DownloadStatus.Failed_Doors. No received AccessControlReaderCfg record has acr_number < 0, or access_cfg Master with pair_acr_number < 0. No ACRCmnd record targets acr_number < 0.

Cleanup goes in a finally block. It deletes the device map rows for the door and readers with device types 2 and 3, plus every row with objectid >= 10000, then removes the door and the reader rows. This keeps later tests in the shared fixture from inheriting a full map.